The class carries an unused private `ThePass` field. Two places that read a history file into a list also build an empty list first, only to replace it at once. This clutter makes the code harder to read and triggers compiler warnings. Clean it up without changing behaviour.

In two nearly identical blocks, when `Exe_Path` exists, the code declares `Ret1` as a new empty `List<string>` and on the next line overwrites it with `File.ReadAllLines(Exe_Path).ToList()`. The first allocation is discarded right away, so I merge the declaration and the assignment into one statement. `Ret1.Count` and the loop that fills `Hst_Dossier` stay the same. I am not pulling the two blocks into a shared helper. They may differ in the parts I haven't traced, and this cleanup should stay small.

The `ThePass` field in the class's fields region looks unused. I still need to search the whole project, including partial declarations and any reflection by name, before deleting it, because a stray reference would break the build. No test should see any difference. The existing behaviour to confirm is that a missing file skips the block and a present file yields `Ret1.Count + 1` rows in `Hst_Dossier`.